The Barone-Adesi–Whaley pricer fails when the risk-free rate is exactly zero. The finite-maturity factor used for both puts and calls, and in the critical-price seeding, comes out as 0/0 at r = 0. The resulting NaN runs through the critical-price search and the premium, so no usable price comes back. A zero rate is a realistic input, so it should price normally. At r = 0 with no dividend yield, an American put should match the Black-Scholes put, since early exercise earns nothing. A call with a positive dividend yield should still carry an early-exercise premium over Black-Scholes.

Right now, every place that builds the finite-maturity coefficient uses 2r / (sigma² (1 − e^(−rT))). That is `n` in the put and call premium paths and `m2` in the two critical-price seeding routines. At r = 0, the numerator is zero, and so is 1 − e^0 in the denominator. In floating point that gives NaN. The call-side code already returns NaN when `Kc` is NaN, so a zero rate probably turns into a NaN price rather than an exception. On the put side the NaN probably reaches the output the same way.

This is a removable singularity. For small r, 1 − e^(−rT) is about rT, so the expression tends to 2 / (sigma² T). That finite value is what the model should use at r = 0. I'll branch on r == 0 and use the limit there, leaving the existing formula for every other rate. I'll also extend the comment next to `n`, which already explains the size of the (1 − e^(−rT)) factor, to mention the r = 0 limit.

I considered nudging r to a tiny epsilon, but that quietly changes the inputs and makes results depend on an arbitrary constant. Rewriting the ratio more stably would touch every rate, not only the broken one. An exact-zero check is the smallest change that fixes the failure. Very small non-zero rates still go through the original formula. That division can lose precision, and once rT is small enough that e^(−rT) rounds to 1 it divides by zero; that is a separate matter and I'm not changing it here.

The same expression appears in four places: the put premium, the call premium, and the `m2` in each of the two seeding routines. All four need the same treatment. If any one stays as it is, the critical-price iteration or the final premium would still hit NaN. Since `m2` and `n` are the same quantity under different names, the branch has to be identical in each place.

The tests should pin down the two economically meaningful cases at r = 0. First, an at-the-money put (S = X = 100, sigma = 0.2, T = 1) with zero rate and zero dividend yield should equal the Black-Scholes put to four decimals, because there is no reward for exercising early. Second, an at-the-money call with zero rate and a 0.04 dividend yield should be strictly above Black-Scholes. That shows the limit actually feeds a working critical-price search and a positive premium, rather than just avoiding NaN. Both tests fit alongside the existing assertions that American prices are at least their European counterparts.